When the objective-restoring code in Optimizer.Objects puts back an objective's original priority, weight, absolute tolerance and relative tolerance, it passes the Xpress control IDs as bare numbers: 20001, 20002, 20003 and 20004. Nothing at the call site says which number means which setting. That makes the code hard to review and easy to get wrong when editing. I want these calls to name each objective control by meaning. The numeric values and the behaviour must stay exactly as they are.

In both branches that restore an objective, the code calls XPRSsetobjintcontrol and XPRSsetobjdblcontrol with literal control IDs. The first branch works on objective 0, after XPRSchgobj_witharraysizes and XPRSdelqmatrix. The second works on objective idx, after XPRSchgobjn_witharraysizes. In each call, 20001 goes with origPriority, 20002 with origWeight, 20003 with origAbsTol and 20004 with origRelTol. The only hint about what a number means is the variable name passed beside it. A mistyped ID would compile without complaint and would quietly set the wrong control.

I plan to use a named enum, ObjControl, with members Priority, Weight, AbsTol and RelTol. Each call casts the member to int, because the imported functions take an int control ID. I choose an enum over loose const ints because it groups the four objective controls under one type. If the DLLImports signatures are later changed to take the enum directly, the casts can go away. I am not changing the signatures now, since other callers probably pass ints.

The enum values must be exactly 20001 through 20004 in the same order. The code is correct only if Priority maps to 20001, Weight to 20002, AbsTol to 20003 and RelTol to 20004. I also need to check whether ObjControl already exists somewhere in the project, and whether any other callers still use the literals, so all of them can be switched together. A test should build or modify an objective, trigger the restore path for objective 0 and for a later index, and then read back priority, weight, abstol and reltol. Those values should equal the originals. A simple check of each enum member's underlying value against the expected number would also catch a future reordering.